Guild names and descriptions read from server data currently end with a trailing null character. It shows up in UI text and breaks exact comparisons, such as a label not matching the guild name the player entered. Names and descriptions should hold only their visible characters.

Right now the Def parser reads chars with reader.ReadChar() in a do/while loop until it hits '\0'. It adds every char to the list, the terminator included. So this.name and this.desc both end in a null char, and the comment above the loop even says so. BinaryReader decodes as UTF-8, so one char can take several bytes, and a buffer with no terminator throws EndOfStreamException. That behaviour is fine and I keep it. I only want the terminator left out of the string. The simplest fix is to skip '\0' when adding to the list while keeping the same loop condition. Trimming afterward with TrimEnd('\0') would strip only that one terminator, since the loop stops at the first '\0', but a guard inside the loop avoids the extra pass. Packet has the same pattern for Desc, so it needs the same change.

An empty string on the wire, a lone '\0', should now give an empty name. Multi-byte UTF-8 names should come through whole. A test should check that the rendered guild name label matches the name exactly, closing quote included, so a stray terminator can't slip through.